A device's tab offers no way to put that device under the autodownloader or to change its autodownload settings. Today the user has to open the autodownloader settings on the home screen and find the device there. The tab should let the user add the device to autodownload or edit its existing settings, in place.

The tab's autodownload indicator also has a problem. It should only reflect the configuration as loaded or saved. It should not flip while someone is still editing the configuration and hasn't applied or has cancelled the edit.

Right now `RefreshAutodownloadState` takes the configurator's `loadingLocker`. It sets `IsAutodownload` from `configurator.Conf` when `IsLoaded` is true and `Conf` is non-null, matching device configurations by `ConnIdent.EqualsConn`. The trouble is that `Conf` is the configuration being edited. The autodownloader's home tab and any edit dialog work on it, so a device added or removed but not yet applied already changes the device tab's state, and a cancel leaves it wrong until the next refresh. I want to read the configurator's original copy through `GetOrigConf()` instead. That copy is only replaced on load or save and never changed in place. The old code guarded on `IsLoaded` and a null `Conf`, so I still need to confirm that `GetOrigConf()` always returns a usable object with a `DeviceConfs` list and is safe to read without that lock. I should also probably check that it is refreshed after a save.

For adding and editing from the tab, I am exposing `AddToAutodownloadCommand` and `EditAutodownloadCommand` and pointing both at one `RelayCommand`. It calls the new device dialog's static `Show(this)`. I considered separate add and edit paths. But whether this is an add or an edit depends on what the configuration holds once it is loaded under edit mode, not on what the tab thought earlier. So the dialog decides, and the two commands exist only so the view can show the right button. The dialog can also run into a configuration entry on the same connection that is a different device; it offers a replacement or refuses to add. Keeping that logic in one place avoids duplicating it here.

Edge cases sit mostly in `Show`. It returns early when the device has no selected tab. It refuses with a warning when another owner holds the configuration's edit mode, for example the home autodownloader tab. It warns if loading fails. Cancel must end edit mode; OK saves and restarts the service.

Beyond this file, the device view needs buttons bound to the two commands, chosen by `IsAutodownload`. After the dialog's OK, `RefreshAutodownloadState` has to run so the indicator follows the saved state; I should check where that is triggered.

A test should pin three things. `IsAutodownload` does not change while an unapplied edit adds or removes the device. It does change after a save. Both commands open the same dialog, which chooses add or edit from the loaded configuration.